When a remote task fails during assembly loading, type lookup, construction or the method call, the exception is stored in a protected field that nothing reads, so the failure cause is invisible. Failures should show up in the diagnostic trace output so they can be diagnosed.

Right now the catch block in the invoke path stores the caught exception in lastError, clears returnValue, sets RemoteTaskState to Error and sets success to false. The success path resets lastError to null. As far as I can tell, nothing reads lastError. The error details are kept but never surfaced, so someone looking at a task in the Error state has no idea what went wrong. I should still check for derived classes before I drop a protected field. A subclass could depend on it.

I'll write the exception to System.Diagnostics.Trace. That gets the full exception text, including any inner exception from method.Invoke, into whatever trace listeners are set up. I'll remove the unused field and both of its assignments rather than keep it next to the trace call. Keeping it would mean holding on to the exception object for no one. The rest of the catch stays the same: returnValue is cleared, the state goes to Error, and success is false. A test should attach a trace listener, make the load or the call fail, and check that the exception is written and that the task ends up in Error with a null result.